The container-settings test now exercises its filled container as a generic vessel from the `Vessel()` helper. It should run against a real laid-out beaker (ShaoBei) apparatus instead, so the add-by-row, dissolve and name-refusal flow is checked on the kind of object users actually open.

The test `ContainerSettingsOpenOnAFilledContainerAddByRowClickApplyDissolveAndRefuseAnEmptyOrTakenName` currently builds both `beaker` and `other` through `Vessel()`. It then fills `beaker.chemContainer` with zinc and works through the settings flow. A helper-made vessel may not match what a placed beaker looks like in the lab. That means the test could pass while the real apparatus path is broken. I want the primary container to be a genuine ShaoBei, so I lay one with `ApparatusSZTests.LayShaoBei(Vector3.zero)` and look up its lab object through `Lab3D.FindLabObjectByGameObject`.

The laid object probably starts inactive, so I activate it before the lookup. I also cast the result to `LabObjectChem`, because the test needs `chemContainer`. `other` stays a plain `Vessel()`, since it only has to supply a second, already-taken name for the refusal check. The rest of the test is unchanged: zinc still goes in directly through `AddYP`, HCl and NaCl still go in by row click, dissolve still applies, and empty or duplicate names are still refused. Now all of that runs against the real beaker's container.